The test helper that answers scripted message boxes closes them by setting the form's DialogResult directly. Any logic wired to the box's buttons never runs. Scripted answers should behave as if a user clicked the matching button, so tests exercise the real button path.

In the Dialogs module, when the helper spots a message box form, it records the text from the "msgbox_text" field. It then takes a queued DialogResult if one is at the head of the answers queue, defaulting to OK, and assigns it to form.DialogResult. Setting the property closes the modal form, but it skips the buttons. Any Click handlers on those buttons, and whatever the form does before it returns, are bypassed. Tests therefore check something a real user never gets.

I'll read the form's "buttons" field as a Button array. I'll find the first non-Nothing button whose text, with "&" mnemonics stripped, equals result.ToString(), and call PerformClick on it. Matching on text assumes button captions are the enum names ("OK", "Cancel", "Yes", "No"). I need to check that, especially for localized or custom captions. If no button matches, First throws. That is a loud failure, which I prefer for a test that asks for an answer the box doesn't offer. Nothing entries in the array should be skipped. A test should confirm that a queued Yes triggers the Yes button's click path and that the default OK still closes the box.